In the character panel's equipment section, the Enchant tab's bottom area stays visible after switching to another tab such as Strengthen. Choosing a different tab should hide the enchanting area, so that only the selected tab's content shows.

The Enchant tab entry sets m_TabPanel by looking up "EnchantingBottom" directly under the panel's gameObject. The test expects that object at AllPanel/Right/EquipPanel/EnchantingBottom, so it is not a direct child of the panel root. FindChild with a bare name probably resolves only relative paths. If so, the lookup returns nothing, or the wrong object, and the tab-switch logic has no valid panel to deactivate. The enchant content then lingers when another tab is chosen. The equipPart reference probably already points at the EquipPanel, and the other tabs' bottoms may be resolved against it. So the fix is to resolve EnchantingBottom against equipPart. Spelling out the full path from gameObject would also work, but it would duplicate the hierarchy.

The test should open the workshop, click Enchant, then click Strengthen. It then checks that EnchantingBottom under EquipPanel has activeSelf false. I still need to confirm that equipPart is assigned before this tab list is built.